Each time a JWT is signed with the ECDSA private key, the imported CNG key handle is never released. Tokens are probably signed often, so these native handles keep piling up until finalization. The wanted outcome is that every signing call frees the key it imports once it finishes.

Right now the signing routine builds the header and payload parts and imports the base64 PKCS#8 private key. It passes the result of CngKey.Import straight into the ECDsaCng constructor and wraps only the ECDsaCng in a using block. As I understand it, ECDsaCng duplicates the key handle it is given rather than taking ownership of the caller's CngKey. Disposing the ECDsaCng therefore leaves the imported CngKey alive, and it holds a native handle until the GC finalizes it. Every token issued leaks one handle for a while.

My fix is to give the CngKey its own using scope and nest the ECDsaCng inside it, so both are disposed in reverse order. The signing logic stays exactly as it is: HashAlgorithm is still set to Sha256 and SignData runs over the unsigned string. A test should check that tokens produced before and after the change still verify with the public key. It should also loop many signings to confirm that handle counts stay flat.